The quiz awards a flat 10 points per correct answer. The game over screen shows the maximum as rounds times ten, and the verdict normalizes the score against that same figure. Difficulty is meant to change how many points a correct answer is worth. Scoring, the displayed maximum and the verdict bands all need to follow the points value of the chosen difficulty. If they don't, the totals and verdicts will be wrong on any setting other than Normal. On Normal, a perfect game should still total 80.

Right now the answer handler adds a hard-coded 10 to `score` on a correct answer. `EndGame` builds its message with `rounds * 10` as the maximum. `GetVerdict` divides `score` by `rounds * 10.0`, using the `.0` to force floating-point division, and compares the result against the 0.8 and 0.5 bands. The literal 10 is the one assumption all three places share. Once difficulty varies the per-answer value, any copy of it left behind would make the maximum or the normalized score disagree with what was actually awarded. For example, a perfect run on a higher-value difficulty could normalize above 1.0.

I'll replace all three uses with a single `scorePerCorrect` value that belongs to the current difficulty. That is better than scaling in just one spot, because everything then reads the same number. In `GetVerdict` I no longer need the `10.0` trick. VB's `/` operator always produces a Double, even with integer operands, so `score / (rounds * scorePerCorrect)` still gives 0.75 for 6 of 8 on Normal. I'll update the comments so they say this, and note that Normal works out to 80 points in total.

Elsewhere, `scorePerCorrect` has to be declared and set from the chosen difficulty before the first answer is scored. If it were ever zero, the verdict division would produce NaN or infinity, so it needs to be checked at initialization. The high-score comparison now mixes scores earned at different difficulties, and that probably deserves a separate look. Tests should cover three things: a perfect game on each difficulty normalizes to exactly 1.0 and gets the top verdict, 6 of 8 on Normal displays 60 / 80, and the per-answer increment matches the difficulty's value.